Story slots are supposed to unlock one after another: a slot opens only when the previous story is finished. The unlock check still uses the old name for the "finished" story state. Enums.StoryState now calls that state read. The check should follow the renamed state, so unlocking keeps working when the enum is realigned.

The unlock loop works out prevnum for each story slot. Slot 0 always opens. For slots 4, 8 and 12, prevnum skips back two instead of one. A slot opens, through PDataBase.UpdateStoryState with opened, only when storyState[tbl.style, prevnum] equals (int)Enums.StoryState.completed. The story-state enum now uses read for a finished story, in line with the other renames happening alongside it (ItemState.wearing and wearable, WealthInfo.Type). A companion getter already switches its slot-14 check from completed to read. If this comparison keeps the old member, the build breaks, or it compares against a value that no longer means finished.

I am only swapping the member name. The num == 0 shortcut and the skip-two rule for slots 4, 8 and 12 stay as they are. Any other place that still compares against completed needs a look. A test should check that slot num opens only when slot prevnum is read, including the skip at 4, 8 and 12, and that slot 0 opens regardless.